The uninstall tests repeat the same three checks in two places: that the install folder is gone, that every shortcut file is gone, and that no installation is still registered. Keeping copies in sync is error-prone, because a future change to what "fully removed" means could reach one test and not the other. Both tests should share one definition of the removal check, with the same behaviour they have today.

In PruebasDesinstalar, two tests contain the same assertions. One drives the wizard and checks once the "Cerrar" button appears; the other runs the installer and uninstaller through mono. Both then assert that Directory.Exists(carpeta) is false, loop over Ayuda.Accesos asserting that each shortcut file is missing, and assert that Inst.Instalada() returns an empty string. The command-line test also checks that the game folder survives, but that belongs to that test alone. I'll move the three shared checks into a private static helper in the test class that takes the folder path, and call it from both places. Everything specific to each test stays inline, such as the Directory.Exists(juego) check and the later reinstall steps.

I'm keeping it as a local static method rather than putting it on Ayuda. It relies on Inst and on what "uninstalled" means, which is this class's concern, and nothing else in the change suggests other test classes need it. It only uses Assert, so a failure still reports from the same assertion, with the stack pointing through the helper. No new test is needed. The two existing tests should pass unchanged, which confirms the behaviour is the same.